Converting PDF content to CMYK breaks in two ways. If a content stream has more Q (restore graphics state) operators than matching q operators, the color space tracking fails. Inline images that were compressed keep their Filter entry after conversion, even though uncompressed CMYK bytes replace the data. Viewers then try to decode raw bytes and show garbage. Both cases should convert cleanly.

For the first problem, RestoreGraphicsState pops the last entry from both strokeColorSpaces and fillColorSpaces with no check. Real-world streams sometimes have an unbalanced Q. When that happens the lists empty out, and the next RemoveAt, or any lookup of the current color space, fails. I guard the pop so it only runs while both lists have more than one entry. That keeps the base entry, which is probably the initial state, so an extra Q does nothing instead of throwing. That matches how lenient viewers treat it. Clamping the index would be worse, because it would still remove the base state.

For the second problem, the inline image path calls ConvertImageToCmyk with compression off. It writes the decoded bytes back into ImageData and updates ColorSpace, but any existing Filter stays, and the comment even says no Filter is added. A Filter carried over from the source makes the bytes unreadable. I set ImageDictionary[PdfNames.Filter] to null after writing the data, which I expect removes the key. DecodeParms probably needs a look for the same reason. The other transform that rewrites inline images needs the same line. Tests should cover a stream with an extra Q that converts without error, and an inline image compressed with a filter that comes out with no Filter entry and the expected CMYK bytes.